The import code drives report work through `execStandardReportTask`, but it names its steps with its own task identifiers. These do not line up with the ones the controller's dispatch and the other callers use. Creating report params, loading the report, clearing the document and saving an import should reach the intended controller handlers, consistently with the rest of the client.

Right now `initReportParams` asks for `StandardDocCreateOpen` and then `StandardReportGet`. `clearDocument` asks for `StandardDocClearing`, and `saveImport` asks for `StandardDocSave`. The controller switches on one shared set of `EnumStandardReportTasks` values. Each caller seems to have drifted to its own names for the same operations. So these requests probably fall outside the cases that actually build a `ReportParams`, construct a `B2StandardReport`, clear or save.

The fix is to map each call to the task the controller handles. Creating params becomes `rtNewReportParams`, which returns a new `ReportParams` for a string or Guid id; the call passes `docID.ToString()`, which fits. Loading becomes `rtLoad`, clearing becomes `rtClear`, and saving becomes `rtSave`. The comment above the first call says it creates and saves an empty document. The `rtNewReportParams` branch only builds params with a fresh Guid, so the comment probably overstates what happens; I'll leave it, but it still needs a look.

`clearDocument` and `saveImport` pass the `ReportParams` object rather than an id string. That means they rely on the branches of `rtClear` and `rtSave` that work on a loaded `rep`, not the string/Guid fallback. The base export class must also request `rtGetReportID`, because it casts the result straight to string.

A test should pin down four things:
- `initReportParams` returns a `ReportParams`.
- `standardReport` comes back as a `B2StandardReport`.
- The report id resolves to a string.
- Clear and save return true for a loaded report.